The splash screen's hidden forward button is misleadingly named. Its local is called newButton and its handler OnClickBack, yet the handler skips the splash screen. The names should reflect the skip behaviour, as part of the wider cleanup of menu button names, so readers aren't misled.

In CreateButtons, the splash view builds one GestureButton on _menuButtonsGO[0]. It labels the button with Lang.Transl(string.Empty), hides it with SetVisible(false), and assigns it to _forvardButton so the forward input still skips the splash. Its delegate calls OnClickBack, which runs Gui.SplashScrn.SkipSplashScreen(). The name "back" contradicts both the forward-button role and the skip action. The same generic-name problem shows up in the other menu views I'm cleaning up (button1/button2, OnClickButton0/1, singleRace/multiRace for coop).

I'll rename the local to skipButton and the handler to OnClickSkip. This is a pure rename: label, colours, visibility, list registration and the _forvardButton assignment stay as they are. OnClickSkip is private and the button calls it through an anonymous delegate, so probably no other file refers to it by name. A quick search is still worthwhile, because some views may bind handlers by string. Behaviour doesn't change, so the only test needed is a check that the forward input still calls SkipSplashScreen.